This is a readability cleanup in the meeting list control, with no behaviour change. The loops over meetingList.Children use the vague name obj. The time-block selection handler takes parameters called arg1 and arg2, which hide that they are the start and end of the selected period. The room-button click handler checks Tag for null before an "is MeetingRoom" test that already covers null. Clearer names and a simpler check will make the control easier to read and maintain.

Two loops walk meetingList.Children. One regenerates each MeetingItemControl's time picker, starting from theStartTime for today and from 08:00 of that day for other days. The other, in TimePicker_SelectedTimeBlockChanged, clears the selection in every picker except the sender so that only one selection exists across rooms. Both name the loop variable obj, which says nothing. The handler's DateTime parameters arg1 and arg2 read like auto-generated names. Judging by the event name, they are the start and end of the selected block, so I'll call them selectionStart and selectionEnd. The loop variable becomes child, matching the collection it comes from.

I thought about using pattern matching or OfType<MeetingItemControl>() to drop the repeated casts. That reshapes the loops, though, and I want this pass to be renames only. I'm leaving the casts alone. Renaming a handler's parameters doesn't affect its delegate signature, since C# binds by type and position, so subscribers need no changes. The parameters don't appear in the visible part of the method body, but I still need to check the rest of it for any remaining use of arg1 or arg2.

In the click handler, "btn.Tag is MeetingRoom" is already false when Tag is null, so the explicit null check adds nothing. Removing it keeps the logic the same. The earlier "as Button" cast, and the btn.Name access that follows it, stay untouched.

No behaviour changes, so no new tests are needed. Existing checks still apply: a selection in one room clears the others, and clicking a room button with a MeetingRoom tag still raises MeetingRoomSelected.